The test that checks actual and remaining work written back to Project Server only runs with the default settings. When SendUpdateForAllUsers is turned on, the update takes a different route, as a status update with a comment, and nothing confirms that the stored work values still come out right. Both modes should be covered, so the status-update route cannot break without a failing test.

Today AssignmentUpdate_WritesActualAndRemainingWorkToProjectServer is a single fact. It connects with _server.Settings(true), sets ASSN_ACT_WORK on the ContentMigration abo to 8 * 60000, calls AssignmentUpdate, and checks that the stored assignment has ActualWork 8 and RemainingWork 32. It never sets SendUpdateForAllUsers, so the status-update path probably goes untested. Writing a separate test would copy the whole setup, so I turn this one into a theory over sendUpdateForAllUsers and hours, with the inline cases (false, 8) and (true, 6). I keep the settings object in a variable, set the flag on it, and only then connect, so the flag is in place when the connection is built.

Using a different hour count for each case keeps the two apart, and RemainingWork becomes 40 minus hours, which matches the 40 implied by the current 8 and 32. A short summary records that with the flag on, the change is sent as a status update with a comment. The test should pin down that both ActualWork and RemainingWork land in the store on both routes. It does not try to check the comment text.